The day-end page calls the page and table helpers with optional-argument names that no longer match their parameters. It passes `vurgu:` for the button style on "Bugünü kapat…", `gorev:` for the hint on "Konaklayan listesi…", and `disa:` for the export target of the report table, so it no longer lines up with the shared helpers. Bring these calls in line with the current parameter names. Nothing the user sees or does on the page should change.

In `GunSonuSayfasi.Kur` three calls name optional parameters in an outdated way. The close-day action passes its button style as `vurgu: "BirincilDugme"`. The overnight-guest list action passes its description as `gorev:`. The export wiring calls `_t.RaporTablosu("Gün sonu kayıtları", disa: k)`. Other pages are being moved to one naming scheme for the same helpers: `stil:` for the `Eylem` style, `ipucu:` for the hint, and `genislik:`/`renk:` for columns. The new İhaleler page also calls `RaporTablosu(baslik, "", k)` positionally. So this page needs the same treatment, or it will probably not compile against the renamed signatures.

I will use `stil:` and `ipucu:` for the two `Eylem` calls. For `RaporTablosu` I will pass the export target positionally with an empty second argument, the same way ArizaSayfasi and IhalelerSayfasi do. I would rather copy that form than guess the new name of the second parameter. An empty string there should probably match the old default, but I still need to check the `RaporTablosu` signature to confirm that "" behaves like the omitted argument. The permission gating stays as it is: `RezYaz` for closing, and `Var("disa.aktar")` for exports and PDF opening. The page layout stays the same too. A build of the project is the main check. Beyond that, a quick look that the primary-button style and the tooltip still appear, and that export still produces the same table.